Bar placement across multiple distribution zones is wrong. Every zone's bars are positioned from the start of the boundary instead of from where that zone begins. The result is that bars in the second and later zones pile up over the first zone. Each zone's bars should be laid out from the end of the previous zone, so the generated points match the zone layout the user defined.

The method walks rdzZone and, for each bar, places a point at ptaBoundary[0] plus (dOffsetBeg + ib * dSpace) along the unit vector from the first to the second boundary point. Nothing accounts for the zone's own position along the axis. So zone 2's first bar lands at its dOffsetBeg measured from the boundary start, overlapping zone 1. The zone struct carries a dEnd. The natural fix is to keep a running zone start, initialised to 0 for the first zone, add it into the distance, and set it to the current zone's dEnd once that zone's bars are placed.

I am assuming dEnd is an absolute distance from ptaBoundary[0] in model units, not a zone length. That needs checking where zones are built. Otherwise I would need to accumulate instead of assign. The existing comment gets updated to say distances are measured from the zone start. A single-zone case behaves exactly as before. A test should cover two zones, for example checking that zone 2's first bar sits at zone 1's dEnd plus zone 2's dOffsetBeg.